Reading from a connection misbehaves at stream boundaries. If the remote side closes mid-read, the read loop can spin forever or return a short buffer. Reading a string with a multi-byte encoding reads the wrong number of bytes. Reading a line swallows data that follows it. Reads should fail cleanly when the peer closes, return exactly the requested characters, and leave later data in the stream.

The read loop adds whatever stream.Read returns and keeps going until the requested size is filled. Once the peer closes, Read returns 0 forever, so the loop never ends. I check for a zero count and throw an IOException with "The connection was closed by the remote host.", which the existing catch(IOException) then handles. ReadString has its own problem: for a multi-byte encoding it doubles len, reads that many bytes, and then decodes all of them. That only fits UTF-16 when every character is two bytes, and not UTF-8. I feed bytes one at a time through a Decoder until len chars come out, so the stream never moves past the string. The extra slot in the char array covers a decoder that emits two chars at once. ReadLine wraps a fresh StreamReader around the stream. That reader buffers ahead and discards everything past the line, so I decode byte by byte instead, stop at '\n', trim a trailing '\r', and return null only when the stream ends before any character.

The same zero-count guard should go into the other ReadBuffer helpers, and the named-pipe handshake should read its 16 bytes fully. The test writes a line, a UTF-8 string with é, and an int to a MemoryStream. It then reads them back in order, expects IOException at the end, and expects null from ReadLine.